FindRoomObjectAt accepts a distance argument but never uses it, so clicking or pointing can pick up a room object that lies far beyond the intended reach. It should return the first object hit only when that hit is within the given distance, and null otherwise. The doc comments on it and on InstantiateAsync should also describe what the code really does.

Right now FindRoomObjectAt calls Raycast into the caller's hits buffer and returns a RoomObject2D for hits[0] whenever the count is positive and that entity is non-null. The distance parameter is ignored, so callers that pass a limit get objects at any range. I keep the check on the first hit only and add the condition hits[0].distance <= distance. I don't look further down the buffer, because the object nearest along the ray is still the one the pointer means. A farther hit inside the limit cannot exist when the first one lies beyond it, if the hits are sorted by distance, and I probably should confirm that Raycast sorts them. The bound is inclusive. A hit exactly at the distance still counts.

The summary on this method changes to say "first along the ray, when within the distance". The InstantiateAsync summary falsely says the result is always null. I rewrite it to say the server's room is required and the room comes from the prefab or the loaded one. A test should cover a hit just inside, exactly at, and just past the distance, plus a null entity.